The button choices for our own message box use mixed-case names (`Ok`, `OkCancel`). WPF's `MessageBoxButton` spells them `OK` and `OKCancel`, so the two read inconsistently and are easy to mistype. We want our enum to follow the WPF spelling, `WinMessageBoxButtons.OK` and `WinMessageBoxButtons.OKCancel`, and every caller to use the new names so the solution builds again. The calibration view model's warnings must behave exactly as before: the velocity, factor, correction-factor and import-failure warnings, and the already-calibrated confirmation, keep their texts, buttons and early returns.

Today the calibration view model shows its warnings through `GalriTra.Base.Windows.WinMessageBox.Warnning`. Each call passes `WinMessageBoxButtons.Ok` or `WinMessageBoxButtons.OkCancel`. There are five range checks in the save path. Two reject velocities where any of the first 15 is below 0 or above 100. Two reject factor sets where more than 10 of the first 15 fall below 0.0000001 or above 100. One rejects a `CorrectionFactor` below 0.0000001 or above 10. Each check warns with `Ok` and returns. Where `GZCounte > 0`, the code asks with `OkCancel` and returns unless the result is true. The two import handlers catch any exception and show `Txt_dlg_Import_Failed` with `OkCancel`.

The need is a naming one. The enum members are being spelled `OK` and `OKCancel` to match the WPF convention. Once that happens, every reference to the old members stops compiling. This file has eight such references. The manufacturer/export view model has its own `Ok` and `OkCancel` uses, and other callers across the solution probably do too. I still need to search the whole project for `WinMessageBoxButtons.Ok` before I am done.

I could add the new names alongside the old ones. I could also mark the old members obsolete, or alias them to the same values, so callers migrate gradually. I prefer a clean rename with every call site updated in the same change. It is a small, mechanical edit, and keeping both spellings would preserve the inconsistency the rename exists to remove. An obsolete alias would also just produce warnings everywhere until someone does this same edit anyway. I will fully qualify the enum in this file as it already is, so the `using` lines here stay as they are.

The edge case worth care is the set of sites where the button choice affects behaviour. At the already-calibrated confirmation, the code compares the result with `result != true` and returns. After the rename, OK must still produce true and Cancel must still produce something other than true. That depends on `WinMessageBox` mapping the renamed member the same way it did before, which I need to check in the message box code. The import-failure handlers ignore the result, so only the buttons displayed matter there. I am changing only the spelling and keeping each site's existing choice of OK or OK/Cancel.

Other files change at the same time. The manufacturer view model needs its `Info` calls updated the same way. While touching the solution, several views and view models drop `using` directives they no longer need, such as `GalriTra.Base`, `GalriTra.Base.Enums` and `GalriTra.Base.Functions`. That cleanup has no runtime effect. Any XAML or resource that names the enum members as strings would not be caught by the compiler, so I should search markup for the old names as well.

Mostly the build itself verifies this: nothing referencing `Ok` or `OkCancel` should remain. A useful unit test, if the message box can be driven without UI, would pin down two things. `Warnning` with `OKCancel` should return true for OK and not true for Cancel. `OK` should show a single button. A test on the calibration checks could assert that an out-of-range velocity or factor set still stops the save, but that logic is untouched.